When the alarm actions warning is shown more than once, for example while its panel is not yet on screen, the view label and triggered alarms button keep moving further down. The warning should push them down exactly once, however often it is shown.

Today the show branch only shows the warning and shifts mLblView and mBtnTriggeredAlarms when mAlarmActionsWarning.Visible is false. In WinForms, Visible also reports false when any parent is hidden. So while the container is off screen, each show update finds the warning "not visible", shifts the controls again by the warning height plus WARNING_BOTTOM_PADDING, and they drift downward. The flag does not tell me whether the shift has already happened.

I plan to call Show() every time and base the shift on layout state instead: shift only when mLblView's Y still equals INITIAL_LOCATION.Y. This tracks what was actually moved, whatever the parent's visibility. I need to confirm that the hide branch restores the label to exactly INITIAL_LOCATION, probably it does, or the check will never pass again. A test should show the warning repeatedly while the parent is hidden and assert a single offset, then hide and show again.